Taking a slice across routes gives the wrong elements. The first route yields one element fewer than the requested slice length. Also, when groups on the two sides overlap, the shared elements are not removed as expected. Both slices and the group comparison should give exact, symmetric results.

In the slicing loop, toIndex is computed as fromIndex + remainingLength - 1. The preceding comment says the first route takes one element fewer than asked: a 30-element route with startOffset 5 and sliceLength 12 gives fromIndex 5, toIndex 16, only 11 elements. The toIndex is then capped at routeElementCount, which only makes sense as an exclusive bound, so the -1 is an off-by-one. I'll drop it so toIndex = fromIndex + remainingLength is exclusive. The cap at routeElementCount stays as it is. I should check that the later code, which probably subtracts the taken count from remainingLength, agrees with an exclusive bound.

In the group loop, left.removeAll(right) runs first, so by the time right.removeAll(left) runs, the shared elements are already gone from left and nothing shared is removed from right. I'll take a copy of left before mutating it and remove that copy from right. Tests should check the 30/5/12 case gives 12 elements, and that a shared element disappears from both lists.